The AsfDistribution source file carries using directives for namespaces it never references: the data provider's Utility, ExternalContent and SourceGeneration namespaces. This clutter hides the file's real dependencies and triggers unused-import warnings. The file should import only what it uses, and its behavior should not change.

The file that declares the abstract AsfDistribution class opens its namespace with a long block of using directives. Three of them look stale: Teltarex.VsIde.AvrStudio.Asf.DataProvider.Utility, DataModel.ExternalContent and DataModel.SourceGeneration. The last one also has trailing whitespace. I believe nothing in the class body references a type from these namespaces, so they are probably leftovers from code that moved out. The same cleanup is going on in sibling files across the data provider, action and project-management code. I am only deleting directives, not adding aliases or fully qualifying names, because a type that is actually used would then fail to compile rather than break quietly.

The one risk is an extension method, or a type resolved only through one of these namespaces. I still need to check the class body for any member those namespaces supply. I will keep Teltarex.Studio.Services and the Board, Scripting and ProjectData imports. For testing, a clean build of the project is the real check, and the existing tests should pass unchanged, since runtime behavior stays the same.